Loading a range of games by start and end id misbehaves. The rows are not returned newest first, and any game saved without notes makes the whole load fail. The list should be newest first, and games without notes should still load, showing empty notes.

In the branch where both idx1 and idx2 are positive, the query puts DESC straight after the table name, in FROM Games DESC, and ends with a plain ORDER BY GameID. The DESC is in the wrong place. At best SQLite reads it as something other than a sort direction, so the range comes back ascending. I move DESC onto the ORDER BY so GameID sorts descending, and leave the bounds as they are: GameID >= @idx1 and GameID <= @idx2. When idx1 is greater than idx2 the range is still empty.

The second fault is in the row mapping. It calls reader.GetString(7) on Notes, which throws when the column is NULL. I could wrap the column in COALESCE inside this query. But the mapping loop probably serves every branch's query, so I check IsDBNull in the reader and fall back to string.Empty. That covers all branches at once.

An empty string also matters downstream. The series code calls IndexOf on Notes and assumes it is not null. Tests should pin down that a two-id range comes back in descending GameID order and that a game with NULL Notes loads with empty notes.